The FTP test button on the base-reference import form fails for a setup that is otherwise correct. That form asks for the full path of the file to download, for example /articles.csv. The test then treats that whole path as the folder to list and upload into. Because of this, the test reports a failure even though the import itself would work. The test should check the folder that holds the configured file, the same way the test buttons on the sends, exports and imports forms behave, so users can trust the result.

On frmImportBaseRefSolriTix, bFTPTest_Click hands tbSrcFTPFile.Text directly to FTPTest as its last argument, along with the server, login, password and SSL flag. On the sends, exports and imports forms that argument is a folder. FTPTest lists it, uploads testFTP.txt from the program's folder, lists again and deletes the file. This form is different because its field holds a file path. The test therefore ends up working against something like "/articles.csv" as if it were a directory. That is why the button reports an error on a valid configuration.

I don't want to change FTPTest, because the other three forms already pass it a folder and work. I also shouldn't change the field's meaning, since the import itself needs the full file path. The simplest fix is to derive the folder at the call site. I take the text up to and including the last "/": Substring(0, LastIndexOf("/") + 1). For "/articles.csv" that gives "/". For a nested path it gives the parent folder with its trailing slash. If the field has no slash at all, LastIndexOf returns -1 and the substring is empty. That probably means "the login's default directory", which seems a reasonable reading of a bare file name. I should still check how FTPTest builds its URI from an empty folder, and whether a trailing slash is acceptable where the other forms might pass folders without one.

Paths with backslashes wouldn't be split, but FTP paths use forward slashes, so I'll leave that alone.

The existing test in CsvSendJobsTests covers the sends, exports and imports buttons against the local FtpServer. I'll extend it with the base-reference form. I'll fill tbSrcFTPServer with 127.0.0.1 and the port, set the login "edi", password "secret" and file "/articles.csv", call bFTPTest_Click, and expect "La connexion fonctionne." as the last dialog text. The STOR and DELE counts for testFTP.txt should then go from 3 to 4, and the served directory should still be empty afterwards. That confirms the test file went into the file's folder and was cleaned up. I'll also update the comment above the test to mention base-reference imports and that they use the folder of their file.